In the `canShow` check, the local variable `maxItemsCount` is misleading. It holds the number of items still locked and unlockable through the slot machine, not a maximum. Rename it so the condition reads truthfully, without changing when the prompt appears.

The `canShow` lambda adds up `GetLockedItems(..., UnlockedBy.SlotMachine).Count` for cars, levels and helmets. It stores that sum in `maxItemsCount`. It returns true when the player has at least 1000 coins and `myItemsCount` (open cars plus open levels) is below that sum. The word "max" suggests a ceiling on how many items exist. The value is really the count of items that are still locked and unlockable by the slot machine. Anyone reading the condition gets the wrong idea of what is being compared. I'll rename it to `lockedSlotMachineItemsCount`, which states exactly what the expression computes.

This is purely a rename within the lambda. The variable is local, so nothing else in the file or project refers to it. The coin threshold, the item types counted and the strict less-than comparison stay exactly as they are. Whether comparing owned items against locked ones is the intended rule is a separate question that still needs a look. No behavioural test is needed, only a check that it still compiles.